The backup settings screen has three problems. Under Mono, saving settings throws because the backup service "LisBackUp" cannot be controlled there, so the save path fails. Settings should still be written, and the service left alone. Picking a file with the Auto button quietly changes the saved auto-backup folder to that file's folder, which users do not expect. That should stop. The database check output marks a message red, and flags an error, based on its State number rather than its severity. Only messages of severity 16 or more should count as errors.

When settings are saved, the code creates a ServiceController for "LisBackUp". If the service is running, it stops it and waits for Stopped. Then it calls CommonFunction.SaveConfigInfo, and then starts the service and waits for Running. On Mono, ServiceController is not implemented and throws NotImplementedException. The only catch around this is for Win32Exception. I'll wrap the status check and stop in a try that catches NotImplementedException and sets sc to null. SaveConfigInfo still runs unconditionally, so the settings are still written. The start and wait then run only when sc is non-null. Wrapping the whole block instead would skip the save, and the save is the part that must still happen. Using a null check rather than a separate platform test keeps the Windows path exactly as it is.

In btn_Auto_Click, a chosen file sets txt_Auto.Text and also overwrites backSetting.LastAutoBackUpFilePath with the file's directory, through CommonFunction.GetFilePath. The doc comment describes that side effect. I'll drop both the assignment and the comment, so the Auto selection only fills the text box. Whether other code depends on that folder being updated here still needs a look.

In the message handler for the check output, e.Errors[0].State is compared against 16. State is only a sub-code. The severity is in Class, so the comparison has to use Class, and the comment should say severity. A test should pin down several behaviours. With Class 16 and a low State, the message is red and m_IsFindError is set. With a lower Class and a State of 16 or more, neither happens. On Mono, a save writes the settings file without throwing. Choosing an Auto file leaves LastAutoBackUpFilePath unchanged.